The EDD data objects return value-type codes with inconsistent, legacy names (EDD_value_time, K_TIME_VALUE, PackedAscii, OR-ed flag combinations). They should use one consistent value-type vocabulary from the shared communication interfaces, so every consumer tells types apart the same way.

The time data object's ValueType override returns eValueType.EDD_value_time. Its sibling classes use a mix of styles: K_TIME_VALUE for duration, EDD_value_time_value for time value, PackedAscii, EUC, VT_KFloat64, and even bitwise combinations like EDDValueType | EDDDate. I want each object to report a single named member of the enumeration that the Interfaces.Frameworks.DataObjects.Communication namespace uses. So this file needs a using for that namespace and returns eValueType.Time. Time must stay distinct from TimeValue, because the time-value class comment says consumers tell the two apart by it.

I keep the override as a plain getter and only change the member name, not the class shape. I leave the other using directives alone, including the existing Interfaces.Frameworks.EDDDataObjects.DataObjects import. Some sibling files will also need IEDDDataObject aliases to avoid ambiguity, and it is worth checking whether this file meets the same clash. A test should assert that each data object's ValueType is the expected distinct member: Time here, TimeValue and Duration for the related classes.